In the GSTR-1 offline JSON, credit/debit notes for registered parties come out wrong. A note whose party has no partner record but carries a GSTIN on the transaction gets no counterparty GSTIN. A note whose GSTIN exists only on the partner can be dropped entirely. Every registered note should appear under the correct counterparty GSTIN.

The filter that builds listCDN accepts a note when either the partner's GSTNumber or, with no partner, the head's GSTNumber is set. PartnerId becomes the partner id or, failing that, the PartyName. The grouping step then filters on Head.GSTNumber only, so a partner-backed note with an empty head GSTIN is probably lost. For groups that survive, ctin is found by matching Partner?.Id against the group key. A group keyed by PartyName has no partner, so its ctin comes out null.

I will copy the partner's GSTNumber into Head.GSTNumber whenever a partner exists, then take ctin from the first note in each group. That gives one source of truth rather than a second lookup. This writes to the caller's head entities, so I need to check that no later section reads Head.GSTNumber expecting the old value. If a partner and head GSTIN disagree, the partner's wins. Two GSTINs under one PartyName would take the first. Tests should cover a partnerless note with a head GSTIN and a partner note with an empty head GSTIN, and both should get the right ctin.